Importing seed data from CSV files gives wrong numbers on machines whose locale uses a comma as the decimal separator. Costs, prices, price add-ons, stock units, safety stock levels and quantities are written with a dot. On such machines they are misread or silently become zero, so a catalogue loaded there differs from one loaded anywhere else. Please make the importers read these numeric columns the same way regardless of the machine's regional settings. Empty or non-numeric cells should still fall back to zero as they do now.

In this data context the item import builds a location item whose Cost comes from decimal.TryParse, and whose StockUnits and SafetyStockLevel come from float.TryParse. Further down, item units get their Quantity from float.TryParse. Combo choice items and their variant options take PriceAdd from decimal.TryParse. Each call falls back to 0 when parsing fails. None of them passes a format provider, so they all use the current thread culture. The existing comment on Cost says so plainly: a comma decimal separator depends on the machine locale.

That dependence is the cause. The CSV values use a dot as the decimal separator. Under a culture that treats the dot as a group separator, "12.50" can parse into a completely different number instead of failing. Under other cultures it may fail and quietly turn into 0. Either way the stored data depends on where the import runs. The fallback hides the error, so nobody sees it at import time.

The fix is to pass CultureInfo.InvariantCulture to every one of these TryParse calls and add the System.Globalization using. The code does offer another option, which is setting CultureInfo.CurrentCulture once at the start of the import. I'd rather not. That changes global thread state for everything else running during seeding, and it leaves each call silently dependent on whoever set it. An explicit provider at the call site keeps each parse self-contained. I'm keeping the try-parse-or-zero shape as it is, because changing what happens with bad cells is a separate decision. The stale comment about culture dependence on Cost goes, since it will no longer be true. The int.TryParse for ShelfLifeAlertDays has no decimal separator, so I'll leave it alone. Any group separators in integer cells would be a separate question.

The same pattern appears in the sibling importers. The location item loader parses Cost, Price, StockUnits and SafetyStockLevel. The modifier option loader parses Quantity and PriceAdd. The simple item loader parses Price. The UOM reader calls double.Parse on the conversion and factor columns, and the currency reader parses rounding with double.Parse. All of these need the same provider, and their comments about culture behaviour need rewording or removal. I'll still search the rest of the project for bare numeric parses over CSV input. There may well be more.

A test should run the item import under a comma-decimal culture such as de-DE and check that "12.50" becomes 12.50 for Cost, and likewise for a float quantity and a PriceAdd. It should also check that an empty cell still gives 0. It would help to run the same assertions under en-US too, to show the results no longer vary with culture. For the double.Parse paths, a test under de-DE should confirm that conversion and factor values with a dot are read correctly and do not throw.